Every database helper in the Struktura class repeats the same boilerplate. It builds a SqlCommand on Database.Connection, adds the parameters one at a time, executes, and then calls Database.Close in a Finally block. The same pattern is copied into Doklad, Skupina, Vydejka and other classes. This makes simple lookups and updates long, easy to get subtly wrong (a forgotten Close, a mistyped parameter), and tedious to review. I want these one-statement queries and updates expressed as single calls on the shared Database helper, with behaviour and return values unchanged.

In Struktura, three places hand-roll a command. The NazevSortimentu getter selects Nazev by @ID and returns the trimmed scalar with & "" so that Nothing or DBNull becomes an empty string. The sortiment lookup routine, after resolving IDNazev, runs an UPDATE on SKLAD_CIS_Nazvy with @ID and @IDNazev. The private Prikaz function always binds @ID, @Cil and a trimmed @Nazev and returns ExecuteScalar. Each of them creates the command on Database.Connection, adds parameters with AddWithValue, and closes through Database.Close in a Finally block. The only things that differ between them are the SQL, the parameter list and whether they call ExecuteScalar or ExecuteNonQuery.

The fix is to lean on the shared helpers, Database.Scalar and Database.Execute, which take the SQL followed by alternating parameter name and value pairs. The same refactor is being applied in Doklad, Skupina and Vydejka, so Struktura should follow the same shape and not grow its own local helper. One option would be to route everything through Prikaz, since it already exists here. I won't do that: Prikaz always binds @Cil and @Nazev, and the Nazvy update needs a second ID, so that would be awkward. Prikaz itself simply becomes a thin wrapper over Database.Scalar.

The edge cases that must survive are the ones the callers depend on. The getter has to keep the Trim(... & "") wrapping so a missing row still yields "". Prikaz has to keep trimming Nazev before binding and must still pass @Cil even when the SQL doesn't reference it. Passing an unused parameter was already the behaviour, so it stays harmless. I also rely on Database.Scalar returning the raw object, so Nothing or DBNull propagate exactly as ExecuteScalar did. I also rely on it closing the connection the way Database.Close did. That needs a quick look at the helper's implementation to confirm it disposes the command in a Finally block. Once no code in the file constructs a SqlCommand, the SqlClient import may become unused and could be dropped if nothing else needs it.

Tests should pin down a few things. NazevSortimentu should return "" for a non-existent ID and the trimmed name for an existing one. Setting it should update only the targeted row. The sortiment lookup routine should link the Nazvy row to the sortiment ID and return IDNazev. Repeated calls should not leak open connections, which I can check by calling in a loop and watching that the pool does not run out.